The log-cleanup loops in the BioMetrixCore logging code hold the path of each old log file in a variable named just `x`. The same loop appears in several places: once for the Error logs, twice for the Info logs, and once more in the first method. Someone reading these loops has to work out the concatenation before they know what `x` holds. I want the variable renamed so it says it is the path of a past day's log file that is about to be deleted. Behaviour must stay exactly as it is, and each copy of the loop should read the same way.

Each of these logging methods cleans up before it writes. It builds a relative path from a base prefix such as "\\Error\\Error" or "\\Info\\Info", then appends the first 10 characters of `DateTime.Now.AddDays(-n)`, formatted with `dtfi`, and then ".txt". It prefixes that with `AppDomain.CurrentDomain.BaseDirectory` and deletes the file if it exists. The loops I can read in full run `n` from 7 up to but not including 17. After the loop, each method builds `myPath` from today's date in the same way. The intermediate string is called `x` in every copy, and the name says nothing about what it holds.

The problem is only readability. Beside `myPath`, which is today's log, `x` gives no hint that it is an older log chosen for deletion. The existing comment in the first method already has to explain the date substring and the "Error dd-MM-yyyy.txt" shape. A descriptive name would carry part of that meaning directly.

I'm choosing `oldLogPath`. It sits well next to `myPath` and states both facts at once: the value is a path, and it points to an old log. The code does suggest some larger fixes. I could pull the four near-identical loops into one helper that takes the prefix, or compute `BaseDirectory + path` once instead of twice. Both would be reasonable, but they reach beyond this task, which is purely a rename. Folding the loops together or changing how the full path is assembled could also shift behaviour in subtle ways. So I'm leaving the structure, the fully qualified `System.IO`/`System.AppDomain` calls, the loop bounds and the existing comment exactly as they are.

There are four places to edit: the first method with the comment, the Error method, the nested Info loop that sits inside an extra block, and the second Info method. The rename is local to each loop body. I should still confirm that no other variable named `oldLogPath` already exists in those scopes, because C# rejects a local that shadows another local in an enclosing scope. I also need to check that no other `x` in the file refers to these locals. Since each `x` is declared inside its own loop, nothing outside the loop can reference it, so the change stays inside those blocks.

No other files or call sites need to change. The variables are private to the method bodies and appear in no signature.

For verification, compiling is the main check. A behaviour test could still pin down that nothing moved. It would seed files named with the prefix plus dates 7 to 16 days ago, and also one at 6 days and one at 17 days. After calling a logging method, the in-range files should be gone and the two boundary files untouched. Today's file should then exist at `myPath`. Running that test before and after the rename would show that the cleanup window and file naming are unchanged.